The report-formula utilities in the evaluation layer still use the old formula-tree vocabulary: node types such as SingleReportVariable and DotChain, and an extension-style call for the containing item. That vocabulary no longer matches the shared formula library, so the layer needs to compile again and keep finding table-variable formulas.

Today, the lookup of the "evaluation" formula from a table-variable query only runs when the node's type is FormulaNodeType.SingleReportVariable. The formula library now describes variables as Identifier nodes or as QualifiedIdentifier chains, the dotted "seq.version.x" form. Sibling code has already moved from DotChain to QualifiedIdentifier, and from StringConstant to ConstString. So I accept either of the two new types and still hand the node to LastIdentifierNode to reach the final leaf. A plain Identifier is its own last leaf, so both forms work. I don't match only QualifiedIdentifier, because then bare names would stop resolving.

The second piece is customFormulaSource.GetContainingItem(). This extension-style call is probably gone. I replace it with a static call to CustomFormulaSourceHelper.GetContainingItem. Other code that still calls the old form needs a check. A test should show that both a bare variable and a dotted variable resolve to the same formula as before, and that a null node or an unrelated node type still gives null.